The entry-type lookup in the script compiler is hard to read. Its abstract-class filter is written as a double negation that is easy to misread as skipping concrete classes, and the compile method declares locals far from where they are used. I want this tidied so the filter plainly reads "skip abstract types", with script behaviour unchanged, so future edits do not bring in a real bug.

In FindEntryType the loop skips a candidate when `t == null || !t.IsAbstract == false`. In C#, `!` binds tighter than `==`, so this evaluates as `(!t.IsAbstract) == false`, which is just `t.IsAbstract`. The code already skips abstract types, as the comment says, but a reader can easily take it as the opposite and "fix" it the wrong way. Writing it as `t.IsAbstract` keeps the result identical and matches the comment. I'm not rewriting the loop, because the rest of it, with the baseType checks and the rule that a class named MyScript wins, is fine.

Separately, `asm` and `entry` are declared before the engine lock but only assigned after it, from `Assembly.Load(r.AssemblyBytes)` and `FindEntryType(asm)`. Declaring them with `var` at that point narrows their scope. I still need to confirm nothing inside the locked block reads them, although they appear to be unused before assignment. `r` and `generation` stay declared up front because the lock sets them. A test should pin down that an abstract subclass of the base type is never picked. If it is the only candidate, the "no entry class" error comes back and is cached when the reference generation has not changed since the compile. If a concrete MyScript sits beside it, MyScript is chosen.